When a connection string has no trailing semicolon, the value of the last key is silently dropped. For example, "UID=a;PWD=b" yields no password. Connection strings like "DSN=x;UID=y;Password=z" should connect with all their values, whether or not they end in ";".

The parser that fills the OdbcConnectionStringBuilder finds each key with a case-sensitive ordinal IndexOf. It then finds the "=" after the key and the ";" after that. If no ";" follows, end is -1 and the value is thrown away. The comment even records this: a value in last place with no trailing ";" is dropped. So the common form with no trailing ";" loses its last key, often the password, and the connection probably fails to authenticate. Rather than add a fallback branch for every key that treats -1 as end-of-string, I append ";" to connectionString once before any search. Every key lookup then shares the fix. A string that already ends in ";" gets ";;", and an empty trailing segment should be harmless, though that still needs a look if anything walks the segments. The comment must be rewritten to match. A test should connect through DBServerType.ADO with "DSN=ixrinia_test;UID=ixrinia;Password=ixrinia" and assert the state is Open.